In findNearbyPlanes, the foreach loop variable is named AIPlane, the same as its type. That makes the range check hard to read, because every AIPlane.getPlane() and AIPlane.getAttributes() call looks like a static call on the class. Rename the variable to a plain lowercase name. Behaviour stays the same.

Right now findNearbyPlanes loops over AIUnits with a variable called AIPlane. For each blue unit it checks whether the distance to AIPlane.getPlane()'s position is within radarRange converted with Utilities.milesToUnityUnits plus getRemainingRange(). If so, it adds the unit to protoseenBlueUnits. C# compiles this, but the shadowing means a reader has to stop and work out whether each access goes to the instance or the type. I'll rename the variable to plane. That fits the rest of this cleanup pass, where unclear names like layerMask4 and AAIHMFAO are also being replaced.

The rename only touches the loop header and the three uses inside the distance condition. The comparison stays <= and the sum is unchanged, so the set of seen units is the same. Nothing outside the loop refers to the variable, so no other code needs to change. No new test is needed. An existing or simple check that the same blue units land in protoseenBlueUnits before and after would confirm it.